When confirming an installment payment fails partway, for example because one of the installments in the request does not exist on this PDV, the call returns false but leaves behind what it had already written: the receipt, the cash movements, the receipt number advance and the balances of the installments handled before the failure. A retry then duplicates money and receipts. A failed confirmation should leave the local database as it was before, so it can be retried cleanly. Fiscal emission and uploads that happen after the local records are finished are outside this scope.

Today ConfirmarRecebimentoParcela builds each local repository on its own new BancoDados and writes as it goes. It writes the receipt, cash movements and installment balances, and the PDV's last receipt number probably moves forward in the same flow. An installment is looked up by parcelaId and then by prc_id. When neither matches, the null parcela throws, the catch saves the serialized payload with the error details and returns false. The comment in the catch says plainly that records already written in the try are not undone. So a request whose second installment is unknown still keeps the receipt, the movement for the first installment and its prc_valorquitadoparcial.

I want these writes to be atomic. The comment I'm adding relies on repositories created on the same thread sharing a transaction opened on a BancoDados instance. So I open one at the top with BeginTransaction, commit right after the installment loop, and call Rollback in the catch. I should confirm in BancoDados that this thread-level sharing really applies to repositories built after BeginTransaction. The alternative is threading one BancoDados through every app service, and that would touch far more code.

The installment lookups and the Editar currently go through the _repositorioParcela field. It was probably built before the method ran, so it may not join the transaction opened here. I'll create a local repParcela inside the method, after BeginTransaction, and route BuscarPorId, Buscar and Editar through it. That keeps the balance updates inside the unit that gets rolled back.

The card receipt is the awkward part. RecebimentoCartaoAppService.Incluir can send a new acquirer or brand to the ERP, and the answer is written on connections of its own. Those connections would wait on my open transaction. So I commit just before that call and begin a new transaction right after it. A consequence is that whatever was written before that point is already committed if a later step fails. I need to look at what the method writes before the card block and keep that in mind.

Edge cases come next. The catch now always calls Rollback, but an exception can happen when no transaction is open. That includes a failure inside Incluir between the commit and the next BeginTransaction, and any failure after the final commit, such as fiscal emission or uploads, which stay outside the transaction and are not undone. I must check that Rollback with no active transaction does nothing rather than throwing inside the catch. Otherwise the payload logging is lost and the caller gets an exception instead of false. The comment in the catch should describe the new behaviour: records before the commit are rolled back, the fiscal document and the later uploads are not.

The test should open the cash register and create a client and one local installment with prc_id 55. It then sends a payment with that installment plus a second one, parcelaId and prc_id 999, that does not exist. It should assert false, no Recibo rows, no MovimentoCaixa for prc_id 55, a still-null prc_valorquitadoparcial on the real installment, and pdv_nroultimorecibo still at 41, the value the fixture leaves. The existing test that expects 43 after successful receipts must keep passing, along with the card-refused test that exercises the card path.